The semantic debug-data model used by the smart tags, token index and source insights exposes its fields and methods under single-letter names such as x, u, s, g, t, i, c and f. Code like refFile.t(classBlock.f).i or range.a - range.e cannot be read without remembering what each letter means, and that makes the interface-implementation and create-implementation features hard to review and easy to break. Please give the debug-data members descriptive names everywhere they are used, with no change in behaviour.

The implement-interface smart tag fetches semantic info and checks refFile.x, refFile.u and refFile.s for null. It finds the implementation site whose a equals the offset and reads its b as the list of missing method tokens. It calls refFile.c(offset) to get the enclosing line range, tests it with d(), takes the class end from a and the scope id from f, and resolves names with t(...).i. Reviewing this means keeping a private map of letters in my head. For example, a range's a is its end and e is its start, and the letter gives no hint of that. The same letters recur in TokenSpanIndex, CreateImplementationSmartTag and SourceInsights, so any reader of any of them pays the same cost.

My plan is to rename the members in place on the debug-data types. On DebugData, x becomes Jumps, u becomes Classes, s becomes ParseTree, g becomes Symbols, c(offset) becomes FindScope, t becomes GetSymbol, i becomes GetFunction, and r becomes Read. On LineRange, a, e, f and d() become End, Start, ScopeId and IsValid(). On ImplementationSite, a and b become Offset and MissingMethods. On FunctionInfo, b becomes OwnerId and f becomes Kind. On SymbolInfo, i becomes Name, c() becomes GetQualifiedName() and f() becomes GetFullName(). On ParseNode, c, j, h() and i() become SymbolId, Offset, GetKind() and IsReadOnly(). I considered leaving the letters and adding descriptive wrappers or extension methods on top. That would leave two names for every member, and new code could pick either. A straight rename leaves one name per member, and the compiler finds every caller. I am deliberately not touching the other helpers in these files, such as SourceText's j, r and n, SymbolLookup's c, CollectionHelpers.y and q1, and PairUtilities.c. Keeping them out keeps this change to the debug-data model only.

The rename must not alter any logic. The uint.MaxValue check that skips methods with no owning interface must keep comparing against OwnerId. The builtin check in TokenSpanIndex must keep comparing SymbolId against the same sentinel. The "entity no longer exists" test in CreateImplementationSmartTag compares end with start, so it must keep doing exactly that. The UTF-8 slice in FindImplementation must stay the same slice, starting at Start with a length of End minus Start. That is the easiest spot to get wrong, because a and e read backwards next to their new names. Two more things must also stay as they are: the ClassName:: prefix applied before the out-of-line stub, and the member sort by full name.

Every consumer of these members has to move together, or the build breaks. That covers this smart tag, TokenSpanIndex, CreateImplementationSmartTag and SourceInsights, plus whatever else reads the debug data. I'll let compile errors guide me through them. Several comments still describe members by letter. One says tokens for which i() is true cannot be renamed. Another mentions CodeQueries.k and a non-null i. Those probably need rewording too, or they will point at names that no longer exist.

There are a few edge cases. Any reflection, serialization or string-based lookup that relies on the old member names would break silently, so I still need to check whether Read or anything near it depends on field names. If the debug-data types are visible outside this assembly, callers elsewhere need a look as well.

For tests, the main goal is to lock in identical behaviour. On a fixed source file, implementing an interface should produce the same declarations in the class and the same ClassName::-qualified out-of-line stubs as before. Missing methods whose owner is uint.MaxValue should still be skipped. Create-implementation should still reject a range whose start equals its end. A test on FindImplementation should confirm that the decoded declaration text covers exactly the range from start to end.